Launches aimed to the left (negative horizontal offset) always use the shortest flight time, however far away the target is, unlike launches to the right. The random-range helper also returns values outside the range when `to` is less than `from`. Both should behave the same in either direction.

The launch calculation picks a flight-time factor, `tan`, by taking `x / 30.0f`, clamping it to 1..3 and rounding up. For any negative `x` the clamp always gives 1, so targets to the left get the minimum arc whatever their distance. Targets to the right scale up to 3. The later `Mathf.Abs(tan)` comes after the clamp, so it cannot help. Taking the absolute value of `x` before dividing makes the factor depend only on horizontal distance. `cos = x / tan` still keeps the sign of `x`, so the direction is preserved. A test should check that offsets of +x and -x give the same `velY` and opposite horizontal velocities.

In the random-range helper, `dif` uses `Mathf.Abs(to - from)`. That means the result always moves upward from `from`. When `to < from` it lands in [from, 2·from − to] instead of between the two bounds. Dropping the `Abs` gives from + (to − from)·rand, which stays between the bounds in either order. This is simpler than swapping the arguments. Callers that pass the bounds in reverse order probably need a quick look. A test should call it with bounds in both orders and check the result always falls between them.